When someone enters, in the mobile change window, the ID and password of an account that has no backup, nothing tells them it failed and the device stays signed in as that other account. They should see an error and keep their own account.

In OtherMobileChangeWindow, the window signs in as the entered account and then queries for its backup. When that query fails (e2 != null), the code only calls Debug.LogError. KiiUser.CurrentUser is then left as the foreign account, while PlayerPrefs still hold this device's Kii_UserName and Kii_Password. The user sees nothing, and later saves would go to the wrong user. In that branch I'll log out and log back in with the credentials still in PlayerPrefs. Those are the most reliable record of the device's own account, and the success path overwrites them only afterwards. If that re-login fails, I'll just log it. Then I'll open a Simple PopupWindow with "バックアップデータを取得できませんでした。". The save-failure branch also returns silently, so it gets a similar popup.

The test sets up a first account with LoggedInWithRoot, which probably has no backup stored. It switches to SecondDevice and types the first account's credentials into the window. It then checks that CurrentUser.ID is still the device's own and that Kii_UserName is unchanged. It also checks that a new PopupWindow.instance carries the message and that the window stays active so the user can retry.